In the controller that lists received CFEs, the lambdas that build each `CfeRecibidoVM` row name their parameter `c1`, which says nothing about what it holds. Give it a meaningful name so the list-building code is easier to read and maintain. Behaviour must stay exactly as it is.

Two action methods in this controller follow the same pattern. Each loads the company's received-CFE labels with `EtiquetaCfeRecibido.GetParaEmpresa(idempresa)`. Each then iterates over `list` with `ForEach` and adds a `CfeRecibidoVM` built from the item, three `false` flags and `etiquetasEmpresa.ToArray()` to `listavm.rows`. The lambda parameter is called `c1`. That name looks like a leftover from an earlier comparison or loop and does not say the item is a received CFE. I rename it to `cfe` in both places so the two blocks stay consistent.

I'm keeping the change to a rename, not pulling the shared block into a helper or hoisting the `ToArray()` call out of the loop. Those would be separate refactors, and the goal here is zero behavioural difference. Only the lambda scope changes, so nothing outside it needs updating. The existing listing tests, if any, should still pass unchanged. A test could pin that the row count and the values passed to `CfeRecibidoVM` match before and after.